Processing each received mail in the save-emails handlers starts a brand-new Word application. Over a busy mailbox this piles up Word processes and slows things down, when one running instance would do. Processing should reuse Word instead of launching it per item. Separately, the code that decides whether a mail is saved whole or attachment by attachment uses cryptic names such as aa1, aa2, set, eas and nex. That makes the save rules hard to check against their comments. The names should say what they mean in every handler, with save behaviour left exactly as it is.

For each received item, the handler builds a processedItem and fills WordApplication with ProcessMonitor.GetNewWordApplication(). It then walks the profiles. For each profile whose folder paths include the item's folder, it computes two flags and builds an EmailAttachmentSetsO from the mail. For each set, it either saves the mail whole with one RunTask call or tries the attachments one by one until a RunTask succeeds. So every received mail pays for a fresh Word instance, even when a usable one is already running. The RDO-based save-emails handler does the same thing.

The fix I have in mind is to switch both handlers to ProcessMonitor.GetWordApplication(). The name suggests it hands back a running instance rather than creating a new one. Before I rely on that, I still need to check it. It should start Word when none is running. It should also cope with an instance that was closed behind its back. I also need to confirm that nothing downstream quits the Word application at the end of an item, because with a shared instance that would break the next item. Keeping a private Word instance in each handler would be the other route, but ProcessMonitor already appears to own Word's lifetime, so going through it keeps that in one place.

While I'm in these loops, I want to rename the opaque names. The flag aa1 is true when the storage manager uses no file-name properties and both Filter.Filename and Filter.FilenameDNC are empty; it becomes saveWholeWithAttachments. The flag aa2 drops the FilenameDNC check; it becomes saveWholeWithoutAttachments. The variable set becomes emailAttachmentSets and eas becomes attachmentSet. The comments that referred to the flags by name need rewording so they no longer mention aa1 or aa2. Both expressions and the if condition that combines them with Attachments.Count keep their exact logic.

The same set and eas names occur in the two save-attachments handlers, one Outlook-based and one RDO-based. There, set.GetCommonFolderPath(profile) becomes emailAttachmentSets.GetCommonFolderPath(profile), and the catch variable nex becomes ex. I'll rename these consistently so all four handlers read alike. Because all of these are local names, nothing outside the methods should depend on them.

A test should pin down the save-whole rule as a truth table. A set with attachments is saved whole only when no file-name properties are used and both filters are empty. A set without attachments is saved whole when only FilenameDNC is set. Otherwise the per-attachment loop stops at the first successful RunTask, and a set with no attachments and a Filename filter is not saved. A second check should process two items in a row and confirm they get the same Word application rather than two new processes.